The CPU surface-reconstruction wrapper in LanlaZa.cpu has many small methods that store a native call's result in a local just to use it once on the next line. Examples are the point and normal allocators, GetLastError, GetStatisticsData and Dispose. One of these locals is even misspelled ("statiscs"). The same pattern appears in the LinearSystemSolutionStatistics clone. This adds noise to thin wrappers that should read at a glance. Please tidy these methods into direct expressions. Public behaviour and native call order must stay exactly as they are.

Each wrapper is a one-step pass-through today. The four Allocate methods call the matching std.DragonFlyAlloc function, keep the returned array pointer in a local, and wrap its start field in a new IntPtr. GetLastError keeps the message pointer and builds a managed string from it. GetStatisticsData keeps the statistics pointer and hands it to the SurfaceReconstructionCpuStatistics constructor. Dispose copies m_inst into ptr, checks it for null, calls DragonFlyDestroy, then std.Delete with size 312, and finally sets m_inst to null. Apart from ptr in Dispose, which is used three times, none of these locals is used more than once, so I can fold each into the expression that consumes it. The statistics clone gets the same treatment: the cast of this.Clone() to BaseStatistics goes straight into the copy constructor, and the explaining comment stays.

For Dispose, I could keep ptr and inline only elsewhere. But the method reads m_inst and writes it only after both native calls, so reading the field directly gives the same sequence: check, destroy, delete with 312, null. This only holds if nothing changes m_inst during those calls. On a single thread nothing does. Whether Dispose can ever run concurrently with itself still needs a look, because the copied local no longer pins one value. The null check stays as it is, so a second Dispose still does nothing. In the allocators, the call still happens before start is read. In GetLastError, the existing comment stays above the return.

This does not change behaviour, so existing tests should still pass. A test should confirm the following. Dispose called twice does not call the native destroy twice. Each Allocate method returns the native start address. GetLastError returns the native message text. The statistics clone still produces a LinearSystemSolutionStatistics.